The vertex distance search around a polygon vertex gives wrong results. It is depth-first, and a vertex keeps the distance of whichever path reaches it first, even when a shorter path exists. Distances are then too large, and vertices that really lie within the maximum distance can be left out. Separately, the check that collects neighbouring faces for re-arranging compares the angle between their normals against the skip angle, but an extra near-zero limit means only almost exactly parallel faces are ever caught. Distances should be true shortest-path values, and every pair under the skip angle should be collected.

Today the search keeps a stack of vertex and distance pairs. For each neighbour it adds the step length to the distance so far and records the neighbour only if the total is below maxDistance and the vertex is not yet in distVertPair. Once recorded, a vertex is never updated or expanded again. The second neighbour branch, which walks via nextCW.StartVertex, does the same, except it skips computing the distance at all for known vertices. Because the order is depth-first, a long detour can claim a vertex first. The vertex then keeps an inflated distance, and its own neighbours are judged from that inflated value, so some of them fall past maxDistance and are dropped.

I could switch to a priority-queue, Dijkstra-style search, but the stack structure is already there. Allowing a relaxation is the smaller change: a neighbour is written and pushed again whenever its new distance is below maxDistance and either it is unknown or the new distance is strictly less than the stored one. I use TryGetValue and indexer assignment in both branches. In the CW branch the distance now has to be computed before the check, since known vertices also need the comparison. The strict less-than matters. A zero-length edge or an equal-length alternative route must not cause a re-push, or the loop could spin. Each vertex is only re-expanded when its value strictly drops, so the loop still ends. I also update the comment so it describes the new behaviour.

In the face check near the normals, the condition requires dAngle below both dSkipAngleDeg and 1e-10. That makes the skip angle meaningless whenever it is larger than that tiny value. I drop the second bound. Once both faces are added to reranges, I continue to the next iteration, so that pair probably does not also go through the rest of the loop body. I still need to read what follows to confirm that skipping it is correct.

Tests should build a small mesh where a depth-first walk reaches some vertex via a longer route before the direct one. They should assert the stored distance is the shortest, and that a vertex reachable only through that corrected distance is now included below maxDistance. For the angle fix, two adjacent faces whose normals differ by a small but non-negligible angle under the skip angle should both end up in reranges.